The chart menu's Print command does nothing. It should put the chart on a page of the default printer, looking as it does in the window. On a machine without a printer it should write an image file the way a print-to-file port would. Users expect a printed chart to match the one on screen, so printing has to draw the chart exactly as the window does.

Today RenderChartView builds the window's picture in one place. It makes a Bitmap the size of the window's client area, points oView.Picture.GraphicsObject at a Graphics over it, calls Render, and clears GraphicsObject again. Then it hands the bitmap to the window through BeginInvoke, because Mono paints its background over anything drawn during the paint. Printing needs that same image, taken synchronously and without the BeginInvoke step. Copying the render block into a print routine would let the two drift apart. So I'll move the bitmap-and-render part into a shared function, ChartViewImage, that returns the image. RenderChartView calls it and keeps its own early exit for a disposed or zero-sized window. The print path uses the same function and disposes the image when done.

One edge case: ChartViewImage itself doesn't check for a zero width or height. A caller outside RenderChartView, such as the print path, probably needs to guard against that before calling it. A test should print on a machine without a printer and check that the image file in the temp folder's Charts folder shows the chart, for example enough up-bar colour inside the plot area.